The daily login rewards dialog no longer compiles because the shared game enums, including the reward source, now live in the HGC namespace. Claiming a daily reward should still send the item to the mailbox tagged as a daily-login reward.

When a reward is claimed, BelviriaGameDailyRewards marks the item as obtained. It then calls playerGameData.AddNewMailbox with a fresh id from BelviriaMath.GetUniqueRandomPrefix, the item, the quantity times bonusMultiplier, RewardSource.Daily_Login, and the encoded current time. The shared enums are now declared inside namespace HGC. RewardSource is probably among them, so the bare RewardSource no longer resolves in this class.

I could add a using HGC directive, as BelviriaUnit does. Instead I'll qualify this one reference as HGC.RewardSource.Daily_Login, the way BelviriaRandomTalkMgr writes HGC.RandomTalkMode. That keeps the fix local to the single use and avoids pulling every HGC name into this dialog. The enum member name should be unchanged, so mailbox records probably read the same as before. That still needs a look, as does the AddNewMailbox signature, which should take the HGC type. A test should pin down that claiming a reward adds one mailbox entry with source Daily_Login and quantity multiplied by bonusMultiplier.